The activity-log session state lives in the application properties store under five keys: the sent-logout flag and the last user's ID, user name, company ID and full name. Each key is written as a hand-typed string in several places: where the login record is prepared, where a pending logout is sent and reset, and where the app seeds defaults at startup. A typo in any one of them would quietly break the pairing of login and logout records. Each key should be defined once, next to the activity log. The stored key text must not change, so existing installs keep their saved state.

Right now the login path sets the flag that marks a session as open by writing false under "ActivityLog.SentLogout". It then saves the user ID, App.Username, App.CompanyID and App.User?.FullName under four more "ActivityLog.*" strings before it sends the login ActivityLog. The logout path checks ContainsKey on the same flag string. If the flag is false, it casts the four saved values back to Guid and string, sends the logout record, and only after that writes true and clears the values. The startup code seeds each key with a default when it is missing. So the same five strings are typed out in at least three places across two files.

Nothing fails today. The risk is that these are untyped dictionary keys. If one copy is misspelled, the compiler says nothing. A write goes to a key that nobody reads, or a read throws KeyNotFoundException or finds no entry. In the logout path the four value casts sit inside the try, so a bad key there is probably caught and logged. The state would then stay stuck with the flag false, and every later login or logout would try and fail again. That kind of bug is hard to notice from the outside, so I want the compiler to hold the names.

I'll give ActivityLog a public constant for each key and point every call site at those constants. The keys are about the activity log, and both files already refer to ActivityLog, so that is where a reader will look. I could put the constants in a private set inside this class instead, but the startup seeding in the other file needs the same names. A shared home is the whole point. I'll also keep the plain Properties dictionary rather than wrap it in typed accessors. That would be a bigger change to how these values are stored, and it isn't needed to get rid of the duplication.

The main edge case is data that is already on devices. Xamarin persists Application.Current.Properties, so a user who upgrades mid-session has a false flag and a saved identity stored under the exact current strings. Each constant must therefore hold the same text as today, character for character. If I tidy a name, existing installs lose their pending logout record. The value types also stay as they are: bool for the flag, Guid for the user ID, and strings for the rest. The casts and the startup defaults already agree on those, and I'm not touching them. The order of the writes stays the same too, and so does the rule that state is reset only after a successful send.

Besides this file, the startup block in the other file that seeds defaults with ContainsKey and Add has to switch to the same constants. Otherwise it remains a second, drifting copy. After that I'll search the whole solution for any "ActivityLog." string still used as a properties key, such as in diagnostics or a sign-out helper, and convert it as well.

A test should assert that each constant equals its old literal string, so a later rename can't silently orphan stored data. A round-trip test should also run the login path, which sets the flag to false and saves the identity, then the logout path. It should check that the values read back match what was written, and that afterwards the flag is true with the ID and strings cleared.